The Kids Corner error page has no view model, and its title, explanation and close-app button should show the app's own resource texts. Nothing tests that today, so the page could show blank or wrong text. The page walkthrough test should also open this page and confirm each text. That test checks that every binding on a page names a member of the page's view model. Elements inside a list bind to their own item rather than to the page's view model, so the test needs to leave those alone instead of failing or checking the wrong thing.

The walkthrough test opens the main page, then every page the Conductor leads to, plus the profile deep link. For each one it checks that the named fields are non-null. It then goes through every element from Elements(page) and checks each data-bound property against the view model type. The walk makes no distinction between elements: an element inside a list's item template has the item as its DataContext, yet its binding path is checked against the page's view model. Once lists realise their items, those paths would be reported as missing members, or would only pass by chance. I limit the walk to elements whose DataContext is the page's DataContext. The alternative is skipping everything under an ItemsControl, but the DataContext test is simpler and also covers any other element that is given its own context. One cost is that an element bound to a sub-object of the view model is no longer checked. I accept that for now.

The Kids Corner error page has no view model, so the binding check does not fit it. I want its constructor to fill its texts straight from the resources after InitializeComponent. That means adding a TextBlock with KidsCornerErrorPage_Title to the ErrorTitle panel, setting ErrorExplanation's text and setting CloseAppButton's content.

At the end of the test I navigate to PageUri.KidsCornerError and, on the UI thread, assert three things: the explanation text equals KidsCornerErrorPage_Text, the button content equals KidsCornerErrorPage_ButtonText, and the title panel's first visual child is a TextBlock whose text equals KidsCornerErrorPage_Title. The test needs a using for System.Windows.Controls to reach TextBlock, Button and Panel, and the summary comment should mention the new final step.